Workspace gizmo modes are named inconsistently across the app. The CAD assembly tools use one spelling for translating and rotating, the sliced-model viewport policy uses another, and the "no gizmo" state is called None even though it is really the select tool. This makes it easy for one part of the code to set a mode that another part never matches, so a drag or gizmo silently does nothing. I want one vocabulary for these modes, select, move, rotate and scale, matching the tools users pick, used the same way in every viewport and view model.

Today the assembly tool switcher in CadEditorViewModel sets GizmoMode to None for the parts, fix-child, anchor and mate tools. It sets Translate or Rotate for the "move"/"rotate" placement tools and for the "translate-step"/"rotate-step" tools. The gesture update then branches on Translate to add CreateMoveDelta to the pose origin, and on Rotate to rotate it. Elsewhere, OrcaViewportInteractionPolicy resolves a None drag into Translation and compares against Translation and Rotation. The GPU preview control checks Translate, Rotate and Scale. So the enum carries two spellings for the same idea, and the mode that means "just selecting" is named as if it were an absence. A value set under one spelling and compared under the other falls through without error. That is the real hazard.

I am collapsing the vocabulary rather than mapping between spellings. An alias or translation layer would keep both names alive and keep the trap in place. I use Select for the former None, Move for Translate and Translation, and Rotate for both rotation spellings. In this file the change is mechanical. Every None assignment becomes Select. The placement and step tools pick Move or Rotate. The gesture update's translation branch tests Move. The behaviour otherwise stays as it is. Placement tools still reset AssemblyExplosionTime to zero and step tools jump it to the full duration. "ground", "free" and "disconnect" still leave the gizmo mode untouched.

Every other reference has to move in the same change, because the old members are going away. That includes the escape handling that treats the select state as "nothing to cancel", tab switching, workplane set and reset, the step editor, screenshot capture in DesignPage, and box selection in ModelWorkspacePreviewControl, which is only allowed in the select state. The Orca drag policy and the GPU gizmo renderer need updating too. The click-to-act modes in the preview control are now Measure, LayOnFace and Workplane, and their call sites need checking. If a gizmo mode is ever persisted or bound by name in XAML, it probably needs a look as well.

Tests should check several things. ResolveObjectDragMode should turn Select into Move and pass other modes through. Choosing "move" or "translate-step" should yield Move, and the rotate variants should yield Rotate. The escape handler should return false when already in Select and otherwise reset to Select. An assembly gesture in Move mode should offset the part origin by the cumulative delta from the gesture-start document.